In the year line chart's Y-axis scaling, the variable named `curMax` holds the integer year position derived from progress, not a maximum value. Next to `prevMax` and `nextMax` it reads as a value, which makes the interpolation hard to follow. It should be renamed to say what it holds, with the chart behaving exactly as before.

In YearLineSchedule, the code floors `progress` into an int called `curMax` and clamps it to `_years.Count - 1`. It uses that int to compute the fraction `t` and to index `_maxAtYear` for `prevMax` and `nextMax`. So it is an index into the year lists, yet its name matches the real maxima it sits beside. That invites someone to treat it as a value, or to mix up `curMax + 1` with a value offset. I'm renaming it to `yearIndex` and leaving every use untouched.

This is a pure rename, so the logic stays the same: the clamp, the fallback to `prevMax` at the last year, the 100 default, and the 1.15 headroom. I'm not restructuring the interpolation. Renaming alone keeps the risk at zero. The same kind of cleanup is happening in the fetch service, where `Hist`-suffixed locals and `fixedCount` get clearer names. A test at the existing comment's example, progress 2.4 giving YMax 101.2, would pin the behaviour, but existing coverage probably suffices, since nothing computes differently.